The subline enum has an alias whose name, EdytuPoprzednia ("edit previous"), suggests an edit. It is actually used to mark removed set components. The code should say "removed" plainly, so the removed-item display, counts and swipe logic read as what they do and the misleading name can go.

In this adapter's binding, a subline gets a "- " prefix when its Operacja equals EdytuPoprzednia. It gets "+ " for DodajOczekujaca and nothing otherwise. EdytuPoprzednia is only an alias of Usuwany = 3 in the enum. UsunNaStole and Skasowanie are aliases of the same value. So the check already means "removed", but the name hides that. Other places, including swipe handling, group quantity sums and the fragment's subline rebuild, compare against the same alias.

I'll drop the EdytuPoprzednia member and compare against Usuwany everywhere. I won't keep the alias, and I won't switch to another alias such as Skasowanie, because Usuwany is the base value the others point at. Since the values are identical, behaviour doesn't change. Every remaining reference has to be replaced or the build breaks, so I still need to search the project for leftovers. A test should confirm that a sublines entry with Operacja Usuwany still renders with the "- " prefix and is excluded from the quantity sums.